The client has no way to reach the black market. The game server already understands the commands gameCmdLocalOpenBlackMarket, gameCmdLocalBuyBlackMarketItem and gameCmdLocalBuyBlackMarketSlot, but nothing on this class sends them. UI code therefore cannot open the market (with or without refreshing its offers), buy an offer by its index, or buy an extra slot. These actions should be available here with an optional callback. The callback should always receive a typed result, and an explicit failure when there is no reply or no way to send the command, so the UI never has to handle null.

Right now this class has no black market entry points. Other server interactions go through the GameCmdComponent hanging off GameApplication.Instance.GameDefinition, whose CallReliableAndTransaction takes a command name, a parameter string and a response callback. The three black market commands only differ in their name, their parameter and the result type the caller expects. Open takes "1" or "0" for forceRefresh. Buy item takes the index as a string. Buy slot takes no parameter. So I want one private generic helper that sends the command and shapes the reply, and three thin public methods on top of it. Writing three copies of the lookup and conversion code would be the obvious alternative, but they would drift apart.

The awkward part is the shape of the reply. Sometimes it may already be the typed object, and then a plain `as T` is enough. It may also come back as a GameCmdResponse whose ResponseObject is a raw JToken. In that case I convert it with ToObject<T>, which maps by property name. That needs Newtonsoft.Json.Linq imported. If neither path yields a result, the caller gets a fallback built by a failed() factory. For open, that is an OpenBlackMarketResult with ServerError set. For the buys, it is a Failure status. Both carry "Null response". The slot purchase deserializes into BlackMarketBuySlotResponse but keeps a public callback of UserInterfaceRequestResponse. That relies on delegate contravariance, so BlackMarketBuySlotResponse probably derives from UserInterfaceRequestResponse, and I should confirm that. The "RULING 5" note belongs with the helper, though its exact meaning is unclear to me.

Edge cases follow from that. If the application, game definition or component is missing, I invoke the callback at once with the failure instead of silently doing nothing. If the callback is null, the command is still sent and the reply is just dropped. For the parameterless slot command I pass gamecmd.strGameCmdResponseInvalidId in place of null. That is probably the component's placeholder for "no argument", and I should check how the server treats it.

Tests should cover several cases. forceRefresh maps to "1"/"0". The index goes out as its decimal string. A reply already of type T passes through unchanged. A GameCmdResponse holding a JToken deserializes into T with its fields filled. A null or unrecognised reply produces the matching failure object with "Null response". A missing component reports failure synchronously. No other files need to change as long as the result types already exist.